The OneDrive sign-in code has several bugs. Refreshing a user's access token fails because the scope in the request body is sent without its parameter name. Usernames used as the login hint are put into the authorization URL without encoding. The cached token is kept in the machine-wide application data folder, which may not be writable for a normal user and is shared across accounts. The request stream is left open if writing to it throws. Token refresh and sign-in should work reliably for each user.

When the access token expires, the refresh path builds a form-encoded body by hand. The client_id, redirect_uri, refresh_token and grant_type fields are each written as key=value. The scope, however, is appended as a bare string with no "scope=" in front. The token endpoint therefore never gets a scope parameter, and the refresh probably fails or comes back with the wrong permissions. The fix is to add the missing key. I keep the pre-encoded value as it is, so the scope sent stays the same as the one already intended. I'm not moving this to a form-content helper. The rest of the method uses HttpWebRequest directly, and I want the change to stay small.

Two related problems sit nearby. In the sign-in URL, p_strUserName goes in as the login_hint without encoding, while redirect_uri next to it is passed through HttpUtility.UrlEncode. An address containing '+', '&' or other reserved characters would corrupt the query. I'll encode it the same way. The request stream is also closed by an explicit Close call, which is skipped if Write throws. A using block fixes that.

m_TokenPath currently points at CommonApplicationData. That location is machine-wide and often not writable for standard users, and per-user tokens do not belong there. I'll switch it to LocalApplicationData and keep the "/PrinoVex" suffix. Tokens already saved under the old path will not be found, so affected users will need to sign in again once. Anything else that builds paths from m_TokenPath still needs a check. A test should confirm that the refresh body contains "scope=" and that a login hint with '+' in it is encoded in the URL.